Replace mode does not move buildings today. The player can turn it on, click a placed building and choose to replace it, but nothing follows: the building is not taken up, the preview does not follow the view, and the next click does not put it down anywhere new. The wanted flow is this. Starting replace mode lets the player pick a building. Choosing it takes the building up into the preview. A click puts it where a valid preview stands, keeping its turn. Leaving replace mode stops picking.

The replacer already has the pieces: `Start`, `Stop`, `StartMove` (which destroys the selected building and shows its uid in `_buildPreview`), and a path that rebuilds `_saveBuilding` through `_newBuild.Build`. Nothing connects these to `ReplaceSignals`, though, so turning the mode on or choosing a building never reaches them. The summary says the class drives input each tick, but it is not declared `Zenject.ITickable`. So it is probably never ticked unless something else calls it. `StartMove` also leaves `CurrentItemWrapper` on the preview unset, so anything that reads the wrapper does not know which building is being carried.

I'll make the class tickable and wire the signals in an `[Inject]` method rather than through the constructor, so the constructor and its callers stay as they are. `InitReplace` maps to `Start`, `ResetReplace` to `Stop`, and `ChooseReplace` with true to `StartMove`. A false choice does nothing. In `StartMove` I'll set the wrapper to a `BuildingItemWrapper` of `_saveBuilding`. I'll also add `Replace(instanceId)`, which moves a placed building to the preview's position and angle. It does nothing if no building has that id or if `IsPreviewRight` fails.

The container binding probably has to expose `ITickable` for ticking to happen, so that still needs a look. A test should run the whole loop: turn on replace mode, click the building, choose it, and check the build list is empty. Then move the view, check the preview is valid, click, and assert a single building at the preview's position, with replace mode off and the preview wrapper cleared.